Several fishing tests each carry their own copy of the same play loop. It reels while a fish is on, presses a result button, casts when idle, and otherwise waits. The copies differ only in which result button they press: catch or release. Because the duplication is spread across the base fishing test, the battle tests, the result tests and the championship tests, any tuning of hold timing or waits has to be made four times, and the copies can drift apart. The play step should be shared, with each test choosing only its result button and its stopping condition.

Today each loop reads State() once and branches on it. On state_Battle it runs "hold 2 1100 200" then "wait 0.5". On state_Result it presses RF2UI_Control.OnClickBTN_BattleResult with either 2_CATCH_Item_btn or 2_RELEASE_btn, then waits 3. On state_Idle it swipes 640 100 to 640 600 and waits 6. Anything else waits 1. The catch-a-fish helper in FishingTest, the gold-fish loop in BattleTests, the item loop in ResultTests and the tournament loop in ChampionshipTests all repeat these four branches verbatim. Only the button name varies.

I'll put a protected FishStep(string resultButton) on FishingTest that does one such step. Each caller keeps its own loop bound and exit test, and passes the button it needs. I'm passing the button as a string rather than a catch/release flag because the callers already use the literal names and nothing else differs. The early-return check in the base loop stays outside the step, before it. It returns on a result with fishId below 900, so that check must still run before the press, or the result would be dismissed first. The championship loop counts targets and others when it sees a result, then calls FishStep. The step re-reads State() itself, so the count is taken before the release press, as it is now.

Behaviour should be identical, so the existing tests are the check: the gold fish still bites within 300 steps, an item is caught within 80, and the tournament counts match Me.Tournament[101].